When a plug-in config interface is read through EDictionary.GetMapper and the dictionary has no entry for a property, the getter returns the type's default (0, null). It ignores the [Default] value the interface declares. So quotas or settings a site never stored show wrong values. For example, a missing MyODBC quota shows 0 instead of its declared default. Absent entries should fall back to the property's [Default], and to the type's default only when none is declared.

Right now EDictionaryMapper's Invoke handles get_X by converting _dict["X"] to the return type. When the entry is missing, Convert gets null and presumably yields the type's default. The interfaces in the ServicePlugin namespace already mark properties with DefaultAttribute, and the mapper never looks at it. The fix belongs here, where the value is read, rather than in each caller. I look up the property on method.DeclaringType by the name after "get_", fetch its DefaultAttribute, and substitute d.Value only when the dictionary value is null. The result still goes through Convert, so a default declared as a different type still ends up as the return type. A stored value always wins over the default. A property without the attribute keeps today's behaviour. Setters stay untouched, so nothing gets written back.

One edge case needs checking: the indexer returns null for absent keys, which I assume from how the current code reads. I also need a using for Minonex.WVH.ServicePlugin and an updated class comment. For tests, the ODBC overview should show the site's stored SQL quota of 1 and the declared default of 5 for the MyODBC quota it lacks.